Building the DGN drawing generator produces a series of compiler warnings and analyzer hints that bury the messages that matter. Catch blocks declare exception variables nobody reads, some values are cast to the type they already have, one local is assigned the same value twice, and the output path is copied into a second variable for no reason. I want these cleaned up so the build is quiet. Generated drawings, progress reporting, the "Wrote file" and processing-time messages, and the output file's timestamps must not change.

Several catch blocks in the drawing routines declare `Exception ex` and never use it. These are the ones around `elm.Transform`, `g_ActiveModelRef.AddElement`, the font lookup for `olete.TextStyle.Font`, the soil-type text block, and the `OpenDesignFile` attempt that falls back to `Program.KillUstn()`. Each one draws an unused-variable warning. I'll write them as `catch (Exception)`. That keeps exactly the same set of caught exceptions and the same empty or fallback handling, and it drops only the name. The outer catch at the end of the file-writing routine keeps `ex`, because I expect its body reads it, and that handler stays as it is.

Next come the redundant conversions. `CreateLineElement1` probably already returns `LineElement`, so the explicit cast adds nothing. In the related startup code, `MSAppConClass.Application` is probably already typed so that it can be assigned to `MSApp` directly, and I'll drop that cast too. If either return type is actually an interface or object, the compiler will reject the assignment. That makes the build itself the check, and nothing can change silently at runtime. In the progress report, `(double)g_iCurrentRecord / (double)alRecords.Count` only needs one cast. With a double on the left, the division is already floating-point, so removing the second cast keeps the result the same. I have to keep the first cast, because removing it would turn this into integer division and the percentage would collapse to 0 until the final record. The comment's example, record 50 of 200 reporting 25, should still hold.

`PointXYPlusOrg` currently qualifies the call as `DrawingRoutines.PointXY`, wraps it in extra parentheses, and stores the result in a temporary before returning it. Since this helper is probably a member of the same class, calling `PointXY` unqualified and returning it directly is equivalent. I'll confirm that `PointXY` resolves to the same static method and not to some other overload in scope. In the boring-log section, `rTestValue` is set to 0.0 at its declaration and then set to 0.0 again on the next line. The second assignment goes.

At the end of the output routine, `sOutputFile` is just a copy of `sOutputDGNFile`, used for `SaveAs`, the "Wrote file {0}" message, and the three timestamp calls. I'll use `sOutputDGNFile` everywhere. I need to check that `sOutputDGNFile` is not reassigned between the save and the timestamp calls; if it were, the copy would have been capturing a value on purpose. Nothing between the `SaveAs` call and the `File.SetLastWriteTime` calls in that routine assigns to it, so the same path is used throughout.

I'm deliberately not changing the empty catch blocks into logging or narrower exception types. That would change behavior, for example by surfacing transform or font failures that are currently swallowed. It belongs in a separate change with its own testing against MicroStation. This pass is purely mechanical.

For verification, the main thing is a build with these warnings gone and no new errors, especially at the `LineElement` and `ApplicationClass` casts I removed. A regression run should produce a DGN identical to one generated before the change from the same input. The progress percentages reported through `bgw.ReportProgress` must match, including intermediate values, to prove the division is still floating-point. The log should still show "Wrote file" with the same path, and that file's write, access and creation times should be set to the run time as before.